The string bake assistant, which bakes strings as Rhino layers, still declares itself in the old `Grasshopper.Bake` namespace. It also refers to the old `Grasshopper` and `Eto.Drawing` namespaces. The rest of the core now lives under `Grasshopper2`, so this type does not line up with it. Callers and tests that reach it through `Grasshopper2.Bake` cannot find it. It should sit in the `Grasshopper2` namespaces with its baking behaviour left exactly as it is.

The assistant turns each non-blank string into a layer. It starts from an OpenColor pink default colour and uses the colour from the pear's meta tags when one is present. When replacing, it renames the keyed layer and only recolours it if colour metadata exists, so the layer otherwise keeps its current colour. None of that needs to change. The problem is only where it lives and what it refers to. The namespace is `Grasshopper.Bake`, and the usings point at `Grasshopper.Data`, `Grasshopper.Data.Meta`, `Grasshopper.Extensions` and plain `Eto.Drawing`. The code around it is organised under `Grasshopper2`, so I move the namespace to `Grasshopper2.Bake` and point the usings at their `Grasshopper2` counterparts, including `Grasshopper2.Eto.Drawing`. That last one is probably where the colour helpers (`ToGdi`, `ToEto`, OpenColor) now come from, and I should confirm it.

The easy thing to miss is the two fully qualified `out Grasshopper.Types.Colour.Colour` parameters in the `TryGet` calls. They are not covered by the usings and must both become `Grasshopper2.Types.Colour.Colour`. I should also search for other references to the old namespace that depend on this type. Adding aliases or a shim under the old namespace would keep two names alive, so I do a straight rename. A test should construct the assistant against a headless doc through `Grasshopper2.Bake` and check several things. Baking "Walls" should create a layer whose id is returned. A whitespace-only string should bake nothing. Replace should rename the layer and return two ids. Clean should remove only this process's unkept layers for the matching name.